The point inquiry dialogs (compare, point report and stakeout) have no automated tests, and the compare tool seems to mishandle a pair of nearby points it has already listed. When two points fall inside the search radius, that pair should appear once, and labelling should place a single block whose attributes show the east and north differences, at the midpoint of the two points. I want the compare, point report and stakeout outputs covered by tests so they cannot regress: the grid values, the status line text, and the message when the setup point is missing.

The points dialog tests already drive several dialogs through `Drive`, seed drawings with `AddCogos` and read results from `TestHost`. Nothing exercises `PntInqCompare`, `PntInqReport` or `PntInqStakeout` yet. Several tests will need to read grid rows over a chosen set of columns, so I'll add a small `GridRows` helper. It skips the new-row placeholder and joins the cell values with "|", which lets each assertion be a plain string compare.

The compare dialog decides whether a pair is already listed by calling `List.Contains` on `StringPair` values. As far as I can tell `StringPair` does not override `Equals`. That makes `Contains` compare references, so it never matches a freshly built pair, and a pair found while scanning from each of its two points probably gets listed, and labelled, twice. I'll give `StringPair` value equality: equal when both `Item1` and `Item2` match, with a matching `GetHashCode`. One alternative is a custom comparison inside `PntInqCompare`. Another is switching to a key string. Either one fixes a single call site but leaves the type with surprising equality for any other user. A partial class inside the existing `GenStrings` module keeps the fix on the type itself.

There are edge cases. Either item may be Nothing, so the hash code has to treat null as "", and `String.Equals` already handles nulls. Equality depends on order, with `Item1` matched to `Item1`. So a pair stored as (1,2) and a later check for (2,1) only match if the compare code builds its pairs in a fixed order. I still need to look at how `PntInqCompare` builds them. If it doesn't use a fixed order, the test will show it.

For the compare test I place point B at (0.3, 0.4), 0.5 from A with a 0.5 rise, and point C far away. With radius 1, the grid should hold 0.300, 0.400, 0.500 and 0.500 in columns 5, 6, 7 and 9. Clicking `TbrLab` should then leave exactly one block reference in model space, and `Single()` is what pins down the duplicate. Its attributes should read "HORZ=0.300 E" and "VERT=0.400 N", and its position should be the midpoint (0.15, 0.2, 1.25), rounded to guard against float noise.

For the report test I use two points and expect the status line "Points: 2  Numbers: 1-2  Elevation: 30.000 - 31.500" and two rows. I set `SelectedIndex` to -1 before setting `SelectedItem` so that the selection-change event really fires. The stakeout test sets up on point 1 with point 2 due north as backsight and point 3 due east, 10 away and 2 higher. The status should be "Points: 2  Setup: 1  Backsight: 2", and the rows should be "2|10.000|0.000" and "3|10.000|2.000". Because the backsight lies at azimuth zero, the angle right for point 3 should equal its azimuth and start with "90". A second stakeout test gives occupied point 99 and expects "Occupied Point Not Found [99]".

These dialogs persist their fields under "C3DTools" in the registry, so the report and stakeout tests clear the values they set in a `Finally` block. That covers `GrpLst` for `PntInqRep`, and `OccPnt` and `BakPnt` for `PntInqStk`, and it stops state leaking into later tests or real sessions. The compare test doesn't clear anything. I should probably check whether its radius or group gets saved too.